The test XML doc comments in the test suite start with tracking prefixes such as "Job 1:", "Job 4:", "Issue 9 job 4:" or "Issue 30:". They point to work-item numbers that mean nothing to someone reading a test today. They also repeat across files, so "Job 4" means something different in each one. Please strip these prefixes so every summary simply states the behaviour the test checks. Keep the descriptive wording and the tests themselves exactly as they are. The aim is test documentation that reads on its own, without knowing the old work breakdown.

In this test class the monitor tests each carry a summary that opens with a numbered job label, from "Job 1:" for the argument and exit-code tests up to "Job 7:" for the Download/ClDownloadNty test. The rest of each sentence already describes the behaviour: the exit code with fewer than three arguments, the exit code with no logged-on user, the window title "(1-1)", the four-camera split, sequence start and stop, wheel zoom to x2, the still JPEG, LiveStartNty, and the download notification. The prefix adds nothing to that description. It only ties the test to a plan or ticket that a reader can't look up from the code.

The numbering is local to each file, which makes it misleading. The camera log-on test class is also labelled "Job 4", and so is a debug-mode test in the device-settings tests. The database tests mix "Issue 9 job 4", "Issue 10 job 1" and "Issue 30". A reader who sees "Job 4" in two places might assume a link that doesn't exist. The fix is to remove the prefix and capitalise the first word of what remains. I'll do this in this class, in those sibling test files, and probably in other test files with the same pattern.

I could renumber the jobs consistently or move the labels into xUnit traits. Either would keep an external reference alive that the project doesn't otherwise use, and traits would change test metadata and filtering. Plain removal keeps the change limited to comments, so nothing about discovery, names or behaviour moves.

For edge cases, some summaries are multi-line, so I need to edit only the opening words and leave the continuation lines alone. That matters for the zoom test, which still notes that the window is placed as the operator client would place it and that the image judge answers. It also matters for the Download test, which still says it runs last before quit because under Mono the two-way callback breaks the next request. Those remarks explain ordering and setup and must stay word for word. Elsewhere, the ND400 helper NewNd400File is private and not a test, but its summary also carries "Job 1:" and gets the same treatment. After the edit I'll search the test sources for remaining "Job " and "Issue " prefixes at the start of summaries so none are left behind.

No test needs to pin this down, since only documentation comments change. Building the test project and running the suite as before confirms that no comment edit broke an XML doc element.